The host's periodic ping is unreliable. Two timer ticks can overlap even though the guard is meant to let only one run at a time. When the last retry fails, the host form is closed directly from the timer's thread instead of the form's own thread. The host should run one ping pass at a time and shut itself down cleanly when a container stops responding.

Today `_busy` is a `ManualResetEvent` that starts signalled. The comment says a tick "takes" it and sets it again when done. A manual-reset event is not consumed by a wait, though, so taking it needs a separate reset step. Two timer threads can both see it signalled before either resets it. An `AutoResetEvent` makes the take atomic: one waiter gets the signal and the event drops back to unsignalled by itself. The rest of the tick can stay as it is, with `Set` releasing the guard at the end. Any explicit `Reset` that remains after the take probably becomes redundant, so I'll check it.

In the retry loop, the final failed attempt sets `DialogResult` and calls `Close` on `_main` straight from the timer callback. That touches a WinForms control off its UI thread. I'll marshal both calls through `BeginInvoke` so the form closes on its own thread. I'll use `BeginInvoke` rather than `Invoke`, so the timer thread doesn't block on a UI thread that may itself be waiting on the host. Then, instead of `break` and carrying on with the rest of the pass, I'll `Set` the guard and return, so no further work runs against a host that is going away.

Closing the form raises related failures, so the form also changes. An exception in `Initialize` leaves `Result` holding the previous command's value, and a throwing `Shutdown` proxy escapes unhandled. Both should report 3. Closing should also dispose the polling timer even if publishing started without an initialize. A test should pin down that initializing a form with no plug-in loaded returns 3.